Redrawing a raster layer by a field of its joined table fails the first time it is asked for. The layer under the wanted name does not exist yet; only the grid's own layer, named after the grid, is in the map. The user gets a "No layer … for …" message instead of the classified display. That grid layer should be used and take the wanted name, so the display works on first use.

At present ChangeRenderToUVRenderer loops over the focus map's layers and keeps any layer whose name matches sLayerName. If none matches, it shows "No layer … for …" and exits. sRasterName is used only in that message. On a first reclassify (the soil reclassify in frmLULS probably calls this), the grid's layer still carries the grid's own name, so the lookup fails. The caller already relies on that name when it removes a previous join from a layer named strRasterName.

I plan to keep the existing lookup by sLayerName first. Only when it finds nothing do I make a second pass for a layer named sRasterName that is an IRasterLayer, take it and rename it to sLayerName. Renaming means later calls find it by the first lookup, so the grid layer is renamed only once. Requiring TypeOf IRasterLayer keeps a same-named table or feature layer from being picked. The summary comment should describe this fallback. If neither name matches, the existing message still appears.

Tests should pin three cases. With only the grid layer present, it gets renamed and rendered. With a layer already named sLayerName, that layer is used and nothing is renamed. With neither present, the message still shows.